The custom add and remove accessors for the `_DefaultOutputPin` event in the WPF front end do the right thing, but their loop variables are named `_Action` and `_Action2`. Those names say nothing about which value is the snapshot being compared and which is the value that came back from the exchange. Anyone checking the retry condition has to trace the loop by hand to convince themselves it is correct. The same accessor pattern appears in several classes. It should read the same way everywhere, and its intent should be clear on sight. Subscribe and unsubscribe behaviour must not change.

Both accessors read `_DefaultOutputPin` into a local and then enter a do/while loop. Each pass copies that local into a second variable and computes the new delegate from the copy, using `Delegate.Combine` for add and `Delegate.Remove` for remove. It then calls `Interlocked.CompareExchange` with the copy as the comparand and stores the returned value back into the first local. The loop ends when the returned value equals the copy. That means no other thread swapped the field in between, so this thread's write took effect. The logic is fine. The problem is that `_Action` and `_Action2` give no hint of their roles, and nothing but position distinguishes them.

I'm renaming them to `current` and `expected`, which matches how compare-and-swap is usually described. `expected` is the value we assume is in the field. `current` is what the field actually held. The exit test `current != expected` then reads as "someone else got there first, retry." I'm keeping the loop shape, the explicit generic argument, the casts and the spacing as they are. A broader cleanup, such as switching to a lock, would change behaviour and is out of scope. The comments above each loop already describe the retry rule, and they still fit the new names. Two other classes in the same namespace use the identical pattern, so I'm renaming there too to keep them consistent. Other copies of this pattern may exist in the project and still need a look.

No semantics change, so existing tests should still cover this. A useful test would subscribe from many threads at once and check that every handler is invoked. It would also check that removing a handler that was never added leaves the invocation list unchanged.